In FunctionUpdater, the PLCopen namespace constants and the method that upgrades file content to the newest namespace spell "schema" as "Shema", and so does a comment. The misspelling makes the code harder to search and looks careless. Correct the spelling throughout so the names read XmlSchema200, XmlSchema201 and UpdateXmlSchemaToNewestVersion. The XML namespace values and the upgrade behaviour must stay exactly the same.

FunctionUpdater has two public constants, XmlShema200 and XmlShema201, holding the tc6_0200 and tc6_0201 namespace strings. It also has a public static method, UpdateXmlShemaToNewestVersion, which does a plain text Replace of the 2.00 namespace with the 2.01 one so a single serializer type can read both. The reading path calls this method before CreateWriteableStream, and the comment beside that call also says "shema". The fix is only a spelling correction. I rename both constants and the method to use "Schema" and fix the comment. The string values stay the same, so the namespace matching and the encoding handling do not change.

The class is internal, but the members are public static. That means other code in the same assembly, and possibly tests, may refer to the old names. I still need to search the project for XmlShema and UpdateXmlShemaToNewestVersion and update every caller. I don't keep the old names as obsolete aliases: the class is internal, so no outside consumer can depend on them. A build proves the rename is complete. If a test exists for the upgrade method, it should keep checking that every occurrence of the 2.00 namespace becomes 2.01, now through the corrected method name.